Matrix XML serialization breaks on machines whose culture uses a comma as the decimal separator, such as de-DE. Double values written there cannot be read back correctly, because ',' also separates columns. Round-tripping a matrix of doubles should give identical data under any current culture.

WriteXml formats each cell with d.ToString("R"), f.ToString("R") or Convert.ToString(value). All of these use the current culture. It then joins the cells of a row with ",". Under de-DE a double such as 1.5 comes out as "1,5", so the row text gets extra commas. ReadXml splits the row on commas and hands each piece to Convert.ChangeType, which also uses the current culture. The column count and the values both end up wrong. The cause is that culture-dependent text is being used for a format that has its own fixed separator.

Changing the separator would not fix this, because other cultures may clash with whatever character is picked instead. It would also change the format already written. I'll pass CultureInfo.InvariantCulture on both the write side and the ChangeType read side, keeping "R" for full precision.

The existing round-trip test should also run with the thread culture set to de-DE. It needs to restore the original culture in a finally block so that other tests are not affected.